Building the game produces a batch of compiler warnings for local variables that are assigned but never read, and one local that shadows a field of the same name. In the goal/victory code, the reward routine keeps a golden-ball tally that nothing reads, and the fireworks delay is declared outside the loop where it is used. The warnings bury real problems. I want these warnings gone, with no change to gameplay: same fireworks timing, same coin rewards, same PlayerPrefs writes, same life granting and map behaviour.

In BallGoal, the victory branch declares `delay` before the music check, but it is only ever set and read inside the fireworks loop, once per launch. Scoping it to the loop body makes that clear and changes nothing: each iteration still computes 0.25 plus i times (0.125 minus kicks × 0.001) and calls `createFireworks` with it, so the documented 32 launches at 0.105 s for 20 kicks still hold. In `getRewardCoins`, `numberOfGoldenBalls` is incremented in both the "new" and "already collected" branches but never read or returned. Only `numberOfCoins` and `numberOfNewCoins` feed the result and the `tempCoin` keys. I can drop the counter, but the PlayerPrefs writes, the `_aux` value of 2, and the "STEP 2" print in that branch must stay exactly as they are.

The other files are the same kind of cleanup. In the lives code, `reject` is computed and then the same expression is computed again inside the `if`. Subtracting `reject` itself gives the same result, for example 1 life granted with 49 lives and 3 due. In NetworkNewPlayer, a local `firstTime` hides the inherited field and is never read. That is why the later line needs `this.`. Removing the local lets the plain name refer to the field. In NewPlayer, `camera` is unused. In Map, the `async` handle from `LoadSceneAsync` and `previousValue` are never read, so the call stays and only the binding goes.

I am not reworking any logic here, only removing dead assignments. A check should confirm that the build no longer warns about these locals. It should also confirm that victory behaviour is unchanged: the firework count and spacing for a given kick count, and the coins returned for new versus already-collected golden balls.